Saving a new FENBETO entry in the single-record settings dialog, or copying one, does not work properly. The fill loads the table with its key, so the FENBETOIdent column becomes read-only, yet the "new" path and the insert need to write that identity. A copied row also does not get its identity set. In addition, the MerkmaleDokument field is never passed when a record is inserted. Users should be able to create and copy entries here the same way the other settings dialogs allow, with all fields stored.

Right now subDBZugriff fills dsFENBETOEinstellungenSng from daFENBETOEinstellungenSng into the "FENBETO" table and turns EnforceConstraints on. Filling with key information marks the identity column FENBETOIdent as read-only. The NEW handling and the code after the insert both need to assign that column: the insert returns the new key through the @identity output parameter. So the assignment fails on a read-only column. In the copy path, a fresh row from dtFENBETOEinstellungenSng.NewRow gets FENBETONummer, Bezeichnung, HauptGruppe and the rest, but not FENBETOIdent, so the copy has no key that matches the record it stands for.

I could drop the key information from the fill. But that would lose the primary key that the constraints and row lookups probably rely on. It is simpler to keep the schema and clear ReadOnly on FENBETOIdent straight after the fill, which is how the other dialogs already allow it. In the copy block I set FENBETOIdent from intFENBETOIdent. That variable probably holds the identity the insert just returned, but I still need to check where it is set before the copy runs. For the insert command I add @MerkmaleDokument as NText, taken from the current row. This only works if the stored procedure accepts that parameter, so I need to check it.

A test should drive the dialog the way a user does: create a new entry, save it, then copy it. It should assert that no read-only exception occurs, that the new row carries the returned identity, and that MerkmaleDokument is stored. It should also check a DBNull MerkmaleDokument, since that value is passed through as it is, not defaulted like SRF and Sperre.